In OccupancyDaylightConversion, the block that builds the default eco level entry is hard to follow. It creates a table called dummy_eco, aliases it as tb_eco, and names the item occ_mode_item_data, which looks like the occupancy mode item. Rename these so the code says what it builds, with no change in behaviour.

Right now the conversion adds the occupancy mode item (occMode), then builds a second item for FeatureSet.OccupancyDaylight.EcoLevel. The table is made as dummy_eco and at once aliased to tb_eco, with nothing done to it in between, so the alias only adds noise. The FeatureItemData wrapping it is named occ_mode_item_data, which reads as the occupancy mode item already added just above. Someone reading it could think the mode is added twice, or stop to check which key goes into data.ItemData. The names are also in snake_case, unlike occMode right beside them.

I'll drop the alias and keep one table variable, ecoTable. I'll name the item ecoLevel, to match occMode. The table name, column name, byte type, default row value of 0, item name and the order of the ItemData.Add calls all stay the same, so the converted data should come out identical. These are local renames, so nothing else needs to change. Existing tests, if any, should still pass: the EcoLevel entry holds a single byte row with the value 0.